The scalper's depth-of-market painting still relies on the old scalper-specific price scale, while the rest of the scalper ladder is moving to the shared price-ladder calculator. Two separate sources for row height and visible row count can drift apart, so bars and rows could end up misaligned. This painter should get its row count, row positions and bar heights from the same calculator as the rest of the ladder.

This painter draws through the RowScale alias, which today points at ScalperScale.PriceScale. It gets the number of visible cells from GetRowCount(rect.Height), places each row at rect.Y plus r times RowHeight, and uses RowHeight both for each per-level volume bar and for the total bid/ask bars drawn after the loop. The renderer, the chart that owns the scale, and the control that builds the scale settings are all switching to PriceLadder.PriceLevelCalculator, where row height is PixelsPerTick and the count for a height is TicksForHeight. If this painter stays on the old type, it cannot take the same scale instance the others now build.

Because everything here goes through the alias, I only need to repoint RowScale and rename the two kinds of member access. I won't change the call sites to spell out the type. I am assuming TicksForHeight and PixelsPerTick mean the same as GetRowCount and RowHeight did, but that needs a check, especially how each one rounds a partial last row. The painting logic stays as it is: rows beyond the supplied items stay unpainted, and both total bars are scaled against the larger of the two sums. A test should pin down that, for a given rectangle height and pixels-per-tick, the cell count, row Y positions and bar heights match what the old scale produced.